The FiveM module misbehaves when it is asked to act on a server that isn't running. Calling Stop, Kill or Restart on a stopped server moves it into Stopping or Restarting and leaves it stuck there, so Start is then refused. Sending a console line with no server running throws. A failed config write during Start leaves a stale state. On Linux the v8 library path points at the wrong folder. Failed updates are never reported. All of these should be handled cleanly.

Kill, Restart and Stop all assign a transitional state (Stopping or Restarting) without checking whether anything is running. When the state is already Stopped, no process exit follows to move it back, so the module stays in Stopping or Restarting and later Start calls are refused. Early returns when State is Stopped fix that, and they are simpler than trying to undo the state afterwards. WriteLine calls rconClient.SendMessage directly. The client exists only once the server is up, so a console command before start or after stop throws a null reference. A null-conditional call is enough, because there is nobody to receive the message anyway. In Start, a failed config attempt returns without resetting State, which is probably still Starting at that point, so I set it back to Stopped before returning.

The Linux launch argument builds its first library path as FullBaseDir plus "alpine/usr/lib/v8". That misses the "server-bin" segment the other two entries have, and all three depend on FullBaseDir ending in a separator. I build one alpine directory with Path.Combine from FullBaseDir, "server-bin" and "alpine", and derive all three paths from it.

Alongside this, PerformUpdate in the updater is async void, so its exceptions disappear and the RunningTask never ends. It should return a Task, and a fault continuation should end the task as Failed with the base exception message. Tests should pin down several things. Stop, Restart and Kill on a stopped server must leave the state Stopped. WriteLine after a stop must not throw. The launch arguments must start with the corrected server-bin/alpine paths. An update must fail with a reason naming "server-bin" when a plain file sits where that folder should go.